When Mlcsyq1 fires its repeated random hits, an enemy that dies partway through can still be chosen as a target. The remaining hits are then wasted on a corpse instead of landing on living enemies. Every remaining hit should go to an enemy that is still alive, and the card should stop once no enemy can be hit.

Mlcsyq1 builds allEnemies once, before the loop that runs burnAsDecay times. Each pass picks targetEnemy with rng.NextItem(allEnemies). So when an enemy dies from one hit, it stays in the list and can keep soaking up later hits. Those hits do nothing, and the survivors take less damage than they should. The fix I'm choosing is to refresh allEnemies from CombatState.HittableEnemies at the top of every pass and break when it's empty. If I skipped dead creatures at pick time instead, the loop could still spin with nothing valid left to hit. Refreshing also falls back to an empty list when CombatState is null. The relic branch, where every hit strikes all enemies, probably reads the same list, so it also stops hitting the dead.

The test starts two Nibbits, calls Host.Damage(29, 1) so the first one dies in a single hit, applies Mlyq 11 and sets mana to 10. It then plays the card. It checks that the first enemy IsDead and the second ends at 13 HP. That value is the total damage minus only the one hit that did the kill, so no other hit was lost to the dead target.